The SDK wrapper classes are cluttered with redundant casts. Calls like GC.KeepAlive and GC.SuppressFinalize wrap `this` in `(object)` casts, and sometimes in a second cast to the class's own type. A few other spots cast needlessly to Delegate or IDisposable. Strip this noise so the handle and wrapper code reads like ordinary C#, without changing behavior.

Right now every Dispose, handle setter, op_MemberSelection and event accessor passes `this` through an explicit `(object)` cast before calling GC.KeepAlive or GC.SuppressFinalize. In the Dispose methods of HorizonRunningApplication and similar classes, `this` is also cast to its own class first. Both parameters are typed object, so the upcast is implicit and the self-cast does nothing. Behavior is identical, so a plain `this` is enough. I keep every KeepAlive call exactly where it is, because those calls keep the wrapper alive across native calls made through mPtr. Only the form of the call changes, not whether or where it happens.

The same cleanup applies to the sibling wrappers for USB devices, storage drives, the redraw scope and the event callback. In GetFunction, the Delegate cast can go, and I'll shorten the local variable name. One `((IDisposable)mServer).Dispose()` call becomes a direct call, but only if mServer's type exposes Dispose publicly; I need to check that. No tests should change. An existing build and dispose test should still pass.